Outgoing client messages are created by passing bare numbers such as 108 and 222 to the message factory. Nothing at the call site shows which message a number stands for, and a mistyped number would go unnoticed. Every place that builds an outgoing message should name the message it means, so the code reads clearly and can be checked.

In the attack view, two places build messages from bare ids. One builds a hero-record update with NewMessage(108) and casts it to CgRecordHeroInfo. The other builds the PvE battle result with NewMessage(222) and casts it to CgConsoleGameBattle. The only thing tying each number to its class is the cast that follows. If a number drifts, that cast fails with an explicit cast, or yields null with the `as` form, and does so only when the code runs. The same pattern repeats across the record-sync handlers, achievements, building moves and notices.

I'm replacing each number with the matching named member of Message.MessageType, for example CG_RECORD_HERO_INFO and CG_CONSOLE_GAME_BATTLE. I'm doing this in every file at once so no bare ids remain. I still need to check that NewMessage accepts a MessageType, or converts from it, and that each member's value equals the number it replaces. Otherwise the wire id changes without anyone noticing. A useful test asserts that NewMessage returns the expected concrete type for every member used here.